The daily offer task panel shows stale state. When a task has fewer rewards than before, leftover reward slots stay visible. In the completed or normal state, the panel should show the colour-4 presentation with reroll disabled, whatever colour the server response carries.

Right now, when taskInfo.status is COMPLETE_WITHOUT_MINUS or NORMAL, the branch calls taskInitShow with dailyOfferTaskResp.color. Inside the init routine, whether btnRefresh is enabled is also decided from dailyOfferTaskResp.color rather than the colour being shown. So the button can disagree with what is on screen. I want that branch to pass 4. The refresh check should read the color parameter, so the display and the button follow the same value. The comment there ties colour 4 to the check in onBtnRefresh, which probably still reads the response colour, so I need to confirm the two stay consistent.

The reward loop fills and reparents one slot per entry in rewardGoodsList. It never touches slots past that count, so slots from an earlier, larger list stay active in the grid. After the loop, and before gr.Reposition, I deactivate every slot from rewardGoodsList.Count up to rewardSlot.Count. If the list is longer than the pool, that loop simply does not run. A test should cover shrinking the reward list to check that the extra slots are hidden. It should also check that btnRefresh is disabled in the NORMAL and COMPLETE_WITHOUT_MINUS states.